The designer loads article pictures, option overlays and description drawings by building paths that use backslash separators, for example AppFolder plus "images\" plus the file name. Where the path separator is not a backslash (such as Mono on Linux or macOS), these files are never found. The article preview and the option overlay stay blank, and the description box falls back to the control colour. Pictures should load correctly on every platform the application runs on.

Right now this form builds each image path by concatenating cServices.AppFolder, the literal @"images\" and a file name taken from the article (_art.PhotoSize, _art.Image) or the option (o.Image). It then passes that string straight to Image.FromFile. On a runtime where the directory separator is '/', the backslash is read as part of the file name, so the load throws. For the description picture the catch clears the box to SystemColors.Control. For the article picture and the option overlay, whatever happens depends on code around those calls that still needs a look. I want a small, uniform fix that other forms can repeat. So at each call site I wrap the whole path in parentheses and call Replace('\\', Path.DirectorySeparatorChar) on it. On Windows this does nothing. Rewriting every call with Path.Combine would be cleaner, but the stored names may carry backslashes themselves, and Replace also catches those.

The same pattern appears in other forms: the article list thumbnails with the D, O and S prefixes, the tariff thumbnails, the tool images from env, and the cPicture element. They all need the same treatment. A test should check two things. On a non-Windows runtime, an article with an existing image in images draws into pictArt. On Windows, paths stay byte-for-byte the same.